Pressing the Forward virtual button cycles through the five panels (Intro, Health, Life, Home, Car), but after Car it takes one press that does nothing before Intro comes back. Each press should always advance: Car should go straight back to Intro, giving a clean five-press cycle.

In the VBScript handler, Forward computes CurrSt as count % 6, but only five branches exist. When CurrSt is 5, no branch matches, so the Car panel stays visible for an extra press and the cycle takes six presses instead of five. The existing comment documents this as a quirk, and the test ForwardStepsThroughThePanelsInASevenPressCycle pins it in place by expecting Car twice before Intro. I'll change the modulus to 5 so every press lands on a panel. Adding a sixth branch would also work, but then Car would show twice for no reason. I'll rewrite the comment to describe the new mapping.

The test needs a new name and new expected values. The closing Car, Car, Intro becomes Car, Intro, Health. The early presses should stay as they are: the one before Forward is released and the press of Other don't advance the panel. The test should show that Car moves straight to Intro and that the cycle then carries on to Health.